The "quaylai" (go back) action replays the stage that just ran instead of going back one step. Players expect it to run the stage numbered before that one, still respecting the stages giaidoan2 skips. The tests should lock this behaviour in.

Today quaylai calls chay(k - 1) in general and chay(k - 2) when k is 1 or 4. Those offsets follow giaidoan2's skips, but they land on the stage giaidoan2 just ran, so the button repeats the current stage. What users want is the stage before it. I will keep the same k == 1 || k == 4 branch, because it already captures where giaidoan2 jumps over 0 or 3. I only shift both offsets back by one, to k - 3 and k - 2, so that after stage 1 (k == 2) stage 0 runs and after stage 2 (k == 4) stage 1 runs. quaylai still leaves k untouched. The k == 1 branch now passes -2 to chay, so I still need to check how chay handles that value.

The tests need new expectations. After quaylai at k == 2, the vien_dan animation should be in "vien dan di tren duong dan" and co_cau_xep_dan_trai should be in "New State". At k == 1 the camera ship should be hop_doi_toc. The round test's tray position at k == 5 becomes 0. The manual m_ship resets look unneeded once the assertions check the stage that actually runs, so I will drop them.